The UI forms are cluttered and fragile. Several of them import namespaces they do not use. `DBUtilities` is probably ambiguous, because more than one imported namespace may supply a type of that name. Every place that loads Schedules.xml builds the application folder by hand-trimming the executable path. I want the forms to build cleanly against only the libraries they actually need. The inbox and outbox code must clearly use the modules' database helper. Schedules.xml should still be found beside the executable, with the same behaviour when it is absent.

Right now this form imports FrameworkControls, DataGridLabel and DeviceManager.UI.dialogs along with DeviceManager.UI.modules. The sent-items view and the outbox export both create a bare `DBUtilities`. With that set of usings, the name probably resolves ambiguously, or it depends on which assemblies happen to be referenced. So I drop the imports that this file does not need. At the two `DBUtilities` construction sites I write `DeviceManager.UI.modules.DBUtilities` in full, so the sent-items and outbox-count calls are tied to the modules' helper whatever else is imported. I prefer that to an alias, because the sibling forms' inbox deletion code gets the same explicit spelling. I still need to build each form to confirm that none of the dropped namespaces supplied something else.

The schedule heading reads Schedules.xml from a folder it derives by taking `Application.ExecutablePath` up to its last backslash. `Application.StartupPath` is that same folder and carries no trailing separator. Concatenating "\\Schedules.xml" therefore gives the same path and is far easier to read. The existence check and the `ReadXml` call both switch over together. When the file is missing, the DataSet still has no tables and the generic heading shows as before.

The same path expression and unused imports appear in the other forms' schedule lookups, CSV export and schedule tree. They change in the same pass so every reader agrees on where the file lives. A test should place Schedules.xml next to the executable and check that the schedule heading is filled. With the file removed, the fallback heading should appear. Choosing the sent-items node should list sent items, and the outbox export should enable only when the stored outbox count is above zero.